The start test deletes folders and els.cfg while the main window is probably already open. It then relies on ApriPrincipale. Tests need to restart the main window the way a fresh program start does, with setup work done between closing and reopening. That way start-up behaviour (creating folders, writing cfg) is really exercised.

TipsAboutTests has a private Riavvia that closes Forms.mdiPrincipale, shows it again and calls Application.DoEvents. StartTests cannot reach it. That test deletes MyLabel, MyPageSetup, MyTmp and els.cfg, then calls ApriPrincipale. If the main window is probably already open, the deletion does not happen between a close and a fresh show, so the start-up code may not really run again. I'm moving Riavvia into the shared Ui module so both test classes use one helper. It takes an optional Action, intanto, that runs after Close and before Show. Cleanup can then happen exactly while the window is down.

The default of Nothing keeps the TipsAboutTests calls working unchanged. The private copy there goes away so the two don't clash. StartTests also writes an empty els.tps beforehand, probably so the tips window does not show on reopen; that needs a look. The test should still pin that the folders exist after restart, that els.cfg holds English and White, and that captions follow the language.